Every time the design-time attribute table property is read, it calls Process.GetCurrentProcess() and never disposes the returned Process object, so a handle leaks on each read. These design assemblies should release that object once the host check is finished. This matters because the property is read repeatedly inside a long-lived designer host such as Visual Studio.

Right now the getter finds the host by calling Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe") in one expression. That comparison is ordinal and case-sensitive. Process is IDisposable and holds an OS handle, but nothing disposes the object, so it waits for finalization. The comment says this check runs on every read of the property. In a designer that stays open for a long time, those undisposed objects pile up. The fix is to keep the instance in a local inside a using block and read isVS from it, which disposes it when the block ends. I keep the comparison exactly as it is, so the VS and non-VS branches stay the same.

Caching the result in a static would also stop the repeated allocations. However, it would change when the check is evaluated, and the comment says it runs on every read. Caching is a separate decision and should not be bundled into this one. If reading MainModule throws, the exception still propagates, and the using block still disposes the process on the way out. The same pattern exists in the other design assemblies (sparkline, maps, spreadsheet, barcodes, charts, pivot grid, Gantt), so I change them all together. A test should check that isVS still comes out true or false the same way for a host named "devenv.exe" and for any other host.